The End Turn and event buttons stay on screen when the HUD is hidden or slides away during the AI's turn, because they are not part of the HUD root. They should be grouped with the rest of the HUD so they appear, hide and move together with it.

In this setup block I already build the HUD: I collect its toggles into the hud's "selectables" field, and when a HudPanelOpenerBehaviour exists I point its "displayRoot" at root.transform so the panel slides away in the AI's turn. The End Turn handler's buttons, "endTurnButton" and "openEventButton", are never moved under root, so anything that acts on root's transform leaves them behind. The fix is to reparent both under root.transform. I pass false for worldPositionStays so each button keeps its local layout values instead of being shifted to preserve its old world position.

The EndTurnHandler may be missing, so I iterate over an empty set when Get returns null. I still need to check that Member resolves both fields on the handler. This has to happen before displayRoot is set, alongside the other HUD wiring. A test should confirm that both buttons end up as children of root, and that setup still runs without errors when no EndTurnHandler is present.